Varus's arrow hits the Skeleton more than once for one shot, so one cast does several times the damage it should. One cast should hit once. A test is needed that casts Varus on Map 1's first Skeleton and checks that it loses exactly one hit's worth of HP.

Right now a skill zone is a box on the "detectSoldier" object that carries DameOfSkill, and it lands with the skill. A unit has a body collider, a range box and a detectSkill box. All of them probably sit on one Rigidbody2D and on the Default layer. So the zone overlaps every one of those colliders, and the unit probably gets the damage once per collider instead of once in total. I could dedupe inside DameOfSkill by tracking the characters it has already hit. But the cleaner fix is the collision matrix. I put the zone on a skill layer and detectSkill on its own layer. In setup I ignore collisions between the skill layer and layer 0, so a zone meets only detectSkill.

The test sets up a battle with skill 5 and waits 21 seconds for the Skeleton. Then it adds 50 to fPK, since the test's comment says Varus needs 150. It drags slot 7 onto a screen point just above the Skeleton, waits 1.5 seconds and asserts fHP equals fStartingHP minus 585, a single hit. I need to check that the other skills still reach units only through detectSkill, and that setting the layer doesn't break the zone's tag.